Several public helpers in CUtils have misspelled names: GetServerUnloce, SaveServerUnloce and IsGameInitialzied. Callers and tests have to repeat the typos, which makes the helpers hard to find and easy to mistype. Give them correctly spelled names and keep their behaviour the same.

GetServerUnloce and SaveServerUnloce read and write the "server_unlock" string in CPlayerPrefs, with "" as the default. IsGameInitialzied returns true when the "game_initialized" int equals 1. The bodies are fine; only the names are wrong. I'm renaming them outright rather than keeping the old names as forwarding aliases. They are plain static methods with a few callers, so aliases would only keep the typos around. The preference keys stay exactly as they are, so values players already saved still load.

Every call site has to move too. That includes the first-launch check in FirstSceneController, both server-unlock reads in CategoryContorller, and the HomeJobTests assertions. I'll do a project-wide search for the old names, because anything I miss breaks the build. The existing tests should keep passing unchanged. They already pin down the initialized flag after Boot and the effect of saving "2" as the server unlock on category locking.